JSON number handling breaks under locales that use a comma as the decimal separator. "1.5" can fail to parse and come back as 0, and numbers can be written with a comma. Numeric text should parse and format the same way whatever the current culture, because JSON always uses a dot.

In this helper, the `parse` overloads for double and decimal call `double.Parse(s)` and `decimal.Parse(s)` with no culture. They therefore use the current thread's culture. Under something like de-DE, the dot in "1.5" is not read as the decimal separator, so the result is probably wrong or the parse fails and the catch sets `n` to 0. The comment here says this matches `JSON_Number`, and that class has the same flaw in `get_double`/`get_decimal`. Its float/double/decimal constructors also format with `ToString()`, which yields "1,5". I'll switch every site to `CultureInfo.InvariantCulture` with `NumberStyles.Float`. Float allows a leading sign, a decimal point and an exponent, and it leaves out thousands separators, which JSON never has.

Both files have to change together so that parsing and formatting stay matched, and the comment should say invariant culture. The test should set the thread culture to de-DE and then check several things: `new JSON_Number(1.5)` prints "1.5", `get_double` and `get_decimal` return 1.5, and parsing "[1.5]" to native gives 1.5f. It must restore the original culture in a finally block.